The screenshot code spells out fully qualified names such as System.Collections.Generic.List and System.Reflection.BindingFlags inline. Every camera and language lookup repeats these long prefixes, which makes the reflection calls noisy and hard to read. I want these spots written with short names, consistent across files, with no change in behaviour.

Right now the capture routine declares its saved HUD canvas states as System.Collections.Generic.List<HudController.CanvasState>. The camera lookup gets the "instance" and "cam" fields with flags written as System.Reflection.BindingFlags.Public, NonPublic, Static and Instance, each with the full namespace. The language helper in the other file looks up CURRENT_LANGUAGE the same way. The code works, but the prefixes wrap the GetField calls over several lines and hide which flags are actually passed. The file already imports System, System.Collections and System.IO, so the simplest fix is to add using System.Collections.Generic and using System.Reflection and shorten the references. A local alias, or one shared set of flag constants, would add indirection for little gain.

This is purely cosmetic. The flag combinations stay exactly the same, and so do the fallback to Camera.main and the Unity null check on the camera. The only thing to watch is name clashes from the new imports. I probably need to check that no local type named List or BindingFlags exists in this namespace. No behavioural test is needed beyond a clean compile, and a screenshot and language lookup that still resolve as before.